Several test classes for the generic HART DTM each carry their own copy of the HART bus GUID, the published device-type XML, and a helper that walks up from the test assembly to find the 016_PrinovelGenericHART folder with its XMLData. The copies are named differently (InstallationPath in some classes, DtmRoot in others) and throw slightly different messages. I want one shared definition that all the test classes use, so that a change to the shipped DTM's location or device type happens in one place.

Today BusinessTests declares a private HART GUID, a private DEVICE_TYPE string describing the generic HART device type, and a private shared InstallationPath that starts at the assembly's directory and climbs parents until it finds a 016_PrinovelGenericHART folder containing XMLData, throwing DirectoryNotFoundException otherwise. GuiTests has identical copies. HartCommunicationTests and MethodWizardOnlineTests have the same walk under the name DtmRoot, and their exception message omits the "/XMLData" suffix. Four copies of the same logic can drift apart, and they already differ in name and message.

I'll move the constant, the device-type XML and the folder search into one Friend module in the test project. Because VB module members are in scope unqualified, the existing calls in BusinessTests to InstallationPath, HART and DEVICE_TYPE can stay as they are once I delete the private copies. I prefer a module to a shared base class because the test classes don't share a hierarchy, and a base class would force an inheritance change on each of them. The DtmRoot callers need to be renamed to InstallationPath. HartCommunicationTests keeps its own PROFIBUS_DP constant, and the USER constant stays in BusinessTests and GuiTests. The search now starts from the module's assembly. That is the same test assembly as before, so the folder it finds is unchanged. The existing tests that open XMLData should still pass, and that confirms the move.